The reward list builder in `updateItemList` is hard to follow because its locals carry numbered names like `rewardInfoList1`, `rewardInfo2`, `rewardInfo3` and `rewardInfoArray1`. A reader cannot tell which variable holds the pending rewards being consumed and which holds the coin, card, item or gold entry. That makes the grouping order easy to misread when someone changes it. I want the locals renamed so each one says what it holds. Behaviour must not change at all: same grouping order, same calls into `RewardMgr`, same null checks, and the same resulting list.

Today `updateItemList` gets the pending rewards from `RewardMgr.getRewardInfoList()`, clears `m_rewardinfo_list`, and, only if anything is pending, builds the list in a fixed order. First comes a coin entry, then one entry per card rarity among BRONZE, GOLD and the rank between them, then the item rewards from `createItemRewardInfos`, and last a gold entry. Each `createRewardInfo` call takes the pending list by `ref`, so it probably removes what it merges from that shared list. It may also reassign it, which would explain the `ref`. Every call must keep operating on that one variable. After that the code resets the item list count to zero to force a full row rebuild.

The numbered names are the whole problem. `rewardInfoList1` and `rewardInfoList2` look like siblings, but one is the list being consumed and the other is only an alias of `m_rewardinfo_list`. The numbered singles hide which reward category each one is. I'll rename by role: `pendingList` for the consumed source, then `coinReward`, `cardReward`, `itemRewards` and `goldReward`. The alias becomes `rewardList`.

I could drop the alias and call `AddRange` on `m_rewardinfo_list` directly, which reads more cleanly. I'll keep it anyway so this stays a rename with zero semantic risk, and the alias still points at the same list. The explicit cast to `IEnumerable` stays for the same reason.

The edge cases are all ordering and identity. The `ref` argument must be the renamed `pendingList` in every call, including the loop body and the item call, or later groups would see an unconsumed list. The null checks before each `Add` must remain. The empty-pending branch still leaves `m_rewardinfo_list` cleared, since the `Clear()` call and the `Count > 0` guard don't change. The names are locals only, so nothing else in the project changes. A test should feed a pending set that mixes coins, several rarities, items and gold. It should check that the resulting list order is coin, cards by rarity, items, then gold, and that an empty pending set yields an empty list, matching the current behaviour.